The GMP tag enum names its members after their numeric values, for example TAG_14675992 or GROUP_57205. Every call site in the FP300 printer code therefore reads as a bare number, and a reader has to look up the enum's trailing comments to know whether a field is text, an amount, the cashier number or a payment type. This makes the request-building code hard to review and easy to get wrong. The members should have names that say what each tag means. Every numeric value and every byte sent to the device must stay exactly as it is today.

Today the Tags enum in the common GMP code has members whose names are just their own values. The numbers are 57201–57207 for groups and 14675969–14676044 for fields. The summary comment even says so: each member's value is the number in its name. The meaning lives only in the trailing Turkish comments: metin, tutar, kasiyer no, belge tipi, ödeme tipi, and so on. In this printer class, pairing, cashier sign-in, the document header, payments, footer notes, the Flag helper and the Params reader all pass these numeric names to AddText/AddField or FindGroup. A line like AddField(bytes, Tags.TAG_14676038, ...) tells me nothing unless I cross-reference the enum.

The cause is only naming, so the fix is to rename the members after their meaning and keep every value the same. I'll take the names from the existing comments. The groups become GROUP_ITEM, GROUP_TOTAL, GROUP_REMAINING, GROUP_INFO and GROUP_ADJUSTMENT. The fields become TAG_DEPT_ID, TAG_PLU_NO, TAG_QUANTITY, TAG_AMOUNT, TAG_LINE_NO, TAG_PERCENTAGE, TAG_TEXT, TAG_FLAG, TAG_FISCAL_NO, TAG_CASHIER_NO, TAG_TCKN_VKN, TAG_DOCUMENT_TYPE, TAG_PAYMENT_TYPE, TAG_PAYMENT_INDEX and TAG_STOPPAGE_AMOUNT. I'll keep the Turkish comments next to them. The summary sentence about the value being the number in the name stops being true, so I'll trim it to the group/field byte-length note.

The code suggests other routes. One is adding named constants alongside the old members. Another is keeping the old names as aliases with the same values. Both would leave two ways to spell every tag, and the numeric spellings would keep creeping back in. A straight rename lets the compiler find every use for me.

The risk is picking the wrong name for a value. Mixing up TAG_PAYMENT_TYPE (14676038) and TAG_PAYMENT_INDEX (14676039), or TAG_DOCUMENT_TYPE and TAG_TCKN_VKN, would still compile because each name still maps to some valid tag. So at each call site I need to check that the new name carries the same number as the old one, not just a plausible meaning. In this class that covers several spots. FiscalRegisterNo goes to TAG_FISCAL_NO. The pairing info lines, the timeout, the password, CreditDescription and the footer notes go to TAG_TEXT. The cashier number, docType, tcknVkn, amount and PaidTotal, and payment type and index follow. The Flag helper goes to TAG_FLAG, and the Params lookup and its doc comment go to GROUP_INFO.

Other code uses these members too. The item-building code writes GROUP_57201, TAG_14675969, TAG_14675971, TAG_14675972 and TAG_14675992, and these need the same treatment. Adjustment, subtotal, remaining-amount, PLU, line number, percentage and stopaj usages probably exist elsewhere and still need a look. The compiler will flag any I miss, since the old names disappear. Anything that stringifies enum names, such as logging or serialization through ToString or Enum.Parse, would change output, so I should search for that. The casts to int are unaffected.

A test should pin the bytes, not the names. Take a document header, a payment with a credit description, a cashier sign-in and an item list, build each request before and after the rename, and check the byte arrays match exactly. A small assertion table of each Tags member's integer value would also guard against accidental renumbering. Parsing a response into Params should still return the same info lines from group 57205.